Double-clicking an item in the behaviour lists opens the entry dialog while the mouse button is still held. The dialog takes the mouse up away from the list, which can leave the list mid-press. The dialog should open only once the double click completes, on every list tab.

Today ListMouseDown starts a copy drag with DoDragDrop on each single press. When e.Clicks is above 1, it calls ListDoubleClick directly from inside the mouse-down handler, because a drag would swallow the second click. That means the dialog opens while the button is down, so the mouse up reaches the new form and not the list. The cleaner fix is to let WinForms raise MouseDoubleClick itself. On the second press the handler only returns and starts no drag, so the mouse up reaches the list and MouseDoubleClick fires. This needs ListDoubleClick subscribed to MouseDoubleClick in the designer for all six lists: Attributes, Properties, Components, Goals, Filters and Triggers.

The test should pin down both halves. First, calling ListMouseDown with a two-click MouseEventArgs must open no dialog. Second, raising OnMouseDoubleClick on the list with the same args must open a BehaviorDataEntry for the selected damage sensor item. The doc comment and the inline comment also need to match the new flow.